When the value typed in the hex write form can't be parsed, the form shows the error but still writes zero bytes to the target. A bad entry should write nothing. Negative values such as -1 should also be accepted and stored as their two's-complement pattern.

Right now TextToBytes catches any parse exception, shows a MessageBox and then falls through to return eight zero bytes. The caller only bails out on null, and the comment there assumes null means empty text. So a typo silently overwrites memory with zeros, which is the opposite of what the user wants after seeing an error. The fix is to return null from the catch block. The caller's existing null check then skips the write, and I only need to update the two comments so they match. I'd rather do that than add a separate error flag, since null already means "write nothing."

For negatives, long.Parse is called with the same ns styles as the unsigned path. That is probably a hex style that rejects a leading sign, so "-1" throws and now ends in no write. Instead I remove the minus sign, parse the magnitude and negate it before the ulong cast, so -1 still becomes all ones for every width. Replace strips every minus sign, not just a leading one, so a test should pin that down. Tests should also check that "-1" gives the all-ones value for each type and that an unparsable entry makes no write.